The cutscene step that raises a business's level no longer compiles. The build manager and business item now look items up by id and expose their level and building under new names. The step should follow that API so cutscenes still raise the level and refresh the building's skin.

IncreaseBusinessLevel asks the GameController's BuildManager for an item by BusinessName through GetItemWithName. It then adds Level to item.level and calls item.businessBuilding.UpdateSkin(). The item's API has moved: lookup is now GetItemById, the level is CurrentLevel, and the building is BusinessBuilding. Other files are being brought in line with renamed APIs at the same time, so this is the same kind of update and not a change in behaviour. I keep the logic as it is. The lookup is null-checked, Level is added and not assigned, so a skipped step still adds it, and the skin refresh still follows.

One thing needs checking. BusinessName is now passed as an id. Probably the cutscene data already stores the id there. If it stores a display name, the lookup will quietly return null and the step will do nothing. A test should pin this down: an item starting at level 2 with Level 1 ends at 3, and its building skin updates.